SqlAssistant builds its INSERT, UPDATE and DELETE statements by writing every value straight into the SQL text as a hand-escaped literal. Values should reach the database as bound parameters, so that quoting and culture formatting stop being this code's job. The database class needs a way to run a modifying statement together with its parameter values.

Right now ToModify(string sql) records LastSql, calls connection.ExecuteNonQuery(sql) and returns true, or returns false when it throws. The only input it takes is finished SQL text. The SqlAssistant rework keeps its fields as objects and builds a dictionary keyed "@" plus the field name, so it needs an entry point that accepts that dictionary. I am adding an internal overload, ToModify(sql, IDictionary<string, object>), that passes the dictionary through to ExecuteNonQuery. The LastSql handling and the error path stay the same. The old public signature now just forwards an empty dictionary, so existing callers behave as before. The connection's ExecuteNonQuery has to gain a parameter-taking overload, and that still needs a check.

I keep the overload internal because only the assistant needs it, and the public surface stays unchanged. Probably LastSql will now hold text with placeholders rather than values. A test should pin down three things. A text value containing a quote must be inserted unchanged. The plain ToModify path must still return false and set LastError when the statement fails. An empty parameter set must run as before.